The lucky wheel's paid spin button takes gems on every press. Tapping it again while the wheel is still turning charges again, and a player without enough gems can still spin and go into a negative balance. A paid spin should cost its price exactly once, and only when the player can afford it.

Today BtKCOnClick checks only KC > 0. It then sets goc to 20 and takes KC from MainCameraScript.Instance.RUBI with no balance check. It never looks at whether goc is already counting down, so a second tap mid-spin restarts the spin and charges again. I mean to add two more conditions to that same guard: the wheel must be at rest (goc == 0), and RUBI >= KC. I keep the charge in the click handler rather than moving it to the spin logic, because the handler is where the spend already happens. If the guard fails, the tap should do nothing at all: no sprite swap, no goc change.

The test should tap BtnPrize and then BtnKC twice, with a short wait between the taps. It should assert that RUBI dropped by exactly 3, which is probably the current KC. It should then stop the wheel, force goc back to 0 through reflection, and set RUBI to 3. A tap in that state should leave RUBI at 3 and goc at 0, and I should check that this case matches the intended rule.